Contractor reports come out without the right responsible contacts, or fail when contacts are looked up. The contact filters built for the responsible-person lookups have a closing quote but no opening one around the key. The participant-plus-responsible lookups also test the contact key twice instead of matching the participant. On top of that, every report uses one fixed template key no matter which inspection it is for. The reports should show the contacts belonging to the participant and its responsible persons, and should use the template of the inspection actually being reported.

Every contact lookup in this reporting code builds its WHERE fragment by hand. It joins the schema name from GlobalizationManager.CurrentGlobalizationInfo.DBSchemaNameEnglish to a column and a Guid. In every one of these fragments the text reads "= " followed by the Guid and then "'". So a closing quote exists but no opening quote. The result is "CONT_PK = <guid>'", which the database can't parse as a string comparison. The contractor.CONTACTS calls for P_Responsible1_REF and P_Responsible2_REF have this fault. So do the three m_commonUserDatabase.CONTACTS calls in the participant branch. I'll fix each one the same way, putting the opening quote right after the equals sign, which matches how the trailing quote is already written.

The two responsible branches in the participant section have a second fault. They filter on VW_CTR_CONT.CONT_PK equal to participantList[0].P_PK, and then on CONT_PK again equal to the responsible reference. A single column can't equal two different keys unless they happen to be the same, so even correctly quoted, these queries would return nothing. The intent is a contact that belongs to this participant and is its responsible person. The first condition should therefore test the participant reference column, P_REF, against P_PK. I'm inferring from the view's naming that P_REF on VW_CTR_CONT holds the participant key; that still needs a check against the view definition before I rely on it. The fallback branch with no responsible reference keeps filtering CONT_PK by P_PK. A comment elsewhere in the file says the join matches participant P_PK to contact CONT_PK, so I only fix its quoting there and don't touch its column.

I'm keeping the string-building style rather than switching to parameters, because CONTACTS takes a filter string, and changing that would reach beyond this file. Guid.ToString produces only hex digits and hyphens, so quoting it directly is fine here. One edge case is the responsible checks. They use String.IsNullOrEmpty on P_Responsible1_REF.ToString(), and a nullable Guid with no value turns into an empty string, so that branching still works. The contractor branch reads .Value, which throws if the reference is null. Whatever guards that path is outside this fix, so I'll leave it alone.

There's also a hardcoded tPK = new Guid("{7E42A818-...}") sitting right after tPK is worked out from the inspection. It comes from secInspection.Data.INS_Template_REF.Value. The hardcoded line throws that value away and pins every report to one template, which looks like leftover debugging. Deleting it lets the template actually found be used. The code after it already handles a key the system database doesn't know by only taking TDIR_PK for known keys, so a real template key that's missing there is already covered.

For tests, I want to pin down the exact filter text for each branch. Both quotes should sit around each Guid, and the participant-plus-responsible cases should use P_REF for the participant and CONT_PK for the responsible. Against data, a participant with a responsible contact should give back exactly that contact. A report for an inspection whose template differs from the old fixed key should load its own template's data.